The parameter class used by the symbol passes goes by an opaque name, `_g4033`, and so does the variable class, `_g4117`. Both show up throughout the scanner, the member registry and the local-variable tracking, where they make signatures hard to read and the code hard to search. I want both types to have descriptive names, with no change in behaviour, so the code reads clearly.

Right now SymbolScanner builds a List<_g4033> while it parses a method declaration. Its CreateParameter helper returns a new _g4033 built from the split declaration: type name, array and type suffix, template arguments, the by-reference and no-copy flags, the pointer and initializer-list flags, element type, a TemplateContext, and the name. The class itself is a sealed ParameterDefinition that carries an ArgumentConverter and a typed Clone. Its companion, _g4117, is the variable definition that LocalVariables and MemberRegistry pass around. Nothing about either name says what the type is, and that is the only problem here. The logic is fine.

I'm renaming the types to ParameterData and VariableData. That matches FunctionData, which MemberRegistry already uses for methods. A using-alias would be the lighter option, but it would leave the bad name in the definitions and in every other file. Each reference has to move together: the class declarations, constructors and Clone casts, the AddMethod, HasMethod and HaveSameTypes signatures, AddLocalVariable's return type, and the lineLocals list. Constructor argument order stays exactly as it is. I should search the whole project for any remaining uses of _g4033 or _g4117, including in comments. The existing tests are enough once the build succeeds, because the conversion output should be unchanged.